SyncNow can start two sync runs at once. When two callers arrive together, both can see that no run is active and both start one. Only one run should be active at a time, and later requests should fold into one follow-up run. Separately, the cache lookup by id should match how keys are stored, and a missing id should return nothing.

Right now SyncNow reads `syncing > 0` and only later calls `Interlocked.Increment(ref syncing)`. Two threads can both pass the read before either increments, so two runs start. I want the check and the claim to be one step: a CompareExchange from 0 to 1. A caller that loses counts itself in `pendingSyncRequest`. That alone leaves a gap. The active run may finish between the failed claim and the increment, and then nobody sees the count. So the loser tries the claim once more and returns only if that also fails. I still need to check how the finishing run resets `syncing` and rereads the count. I'll also reset the counter with Interlocked.Exchange rather than a plain write. The sibling class has the same SyncNow and needs the same fix.

FindByKeyInCache passes the raw string to `Collection.FindById`. I'll convert it with `ToBsonValue` first, which I need to confirm is available here, and return default for a null or BsonNull key. The InvalidCastException wipe path stays as it is. Tests should show that concurrent calls start exactly one run, that requests made during a run produce one follow-up run, and that a null id returns default.